The shared test helpers fall short for the new Writer tab tests. Reading a private field by name fails when the field is declared on a base class of the object's runtime type. Answering "the next dialog of type T" can grab a visible form that is not the modal dialog, or the wrong dialog of that type. Tests need both helpers to pick the right target.

Today `field<T>` makes a single `GetField` call on `o.GetType()` with `FlattenHierarchy`. That flag only brings up public and protected static members of base types. It does not reach private instance fields declared on a base class, so the lookup returns null and `GetValue` throws. I will walk `BaseType` until some type declares the field, then read it there. Adding more binding flags cannot help, because reflection never returns a base type's private fields from a derived type. If the name does not exist anywhere, the walk ends on a null type and throws, which is no worse than the current failure.

`answer<T>` currently takes the first visible open form of type T. With a broad T, or with several forms of one type open, that can match a non-modal window such as the main form instead of the dialog that is blocking. I will require `Modal`. I will also add an optional `text` argument so a caller can pick a dialog by its caption. It defaults to null, so existing callers behave as before, apart from the modal check. A test should confirm that a visible non-modal form of type T is skipped, and that a caption mismatch is ignored until the matching dialog appears.